When the window size or check size box holds text that is not a number, starting a pattern recognition run ends in an unhandled format error. The in-progress flag that was just set is then never cleared, so later runs are silently ignored until the window is reopened. Sizes that add up to the length of the loaded close series or more also start a run on a series too short for them. The user should instead see a short notice asking for a valid number, with nothing else changed, and should be able to fix the text and run again at once.

Today the handler returns early while IsRecognizing is true, then sets it to true, applies the normalize and distance radio choices, and only afterwards calls Int32.Parse on comboLogLevel.Text and checkSizeComboBox.Text. A stray letter makes Parse throw a FormatException. Because the flag is cleared only at the very end, the exception leaves it stuck at true, and every later click hits the early return. The same two Parse calls repeat for chartTertiary.fnd and chartSecondary.fnd, so the text is parsed three times.

I want to read both sizes once, with Int32.TryParse, before IsRecognizing is set or any state on Document.stock is touched. If either parse fails, or if Document.stock.dataClose.Count is less than or equal to windowSize plus checkSize, I show a MessageBox reading "请输入有效的数字。" and return. Nothing has changed at that point, so the flag stays false and the next click runs normally. I also want to reuse the parsed windowSize and checkSize for the stock and for both chart finders, which keeps all three consistent and drops the repeated parsing.

I could instead wrap the whole run in try/finally to always clear the flag, or catch the FormatException. But that would still set the radio-driven functions before failing and would treat bad input as an exception path. Checking the input up front stops the run before any side effect. The length comparison is <=, so a series exactly as long as both sizes together is refused too, which is meant to leave a stretch before the latest window. One message covers both the parse failure and the too-short case; that is a little loose for the length case, but it keeps the notice simple.

A test should load a series, put text such as "2o" in comboLogLevel, click the button that starts the run (its name, buttonClearLog, is unclear for this purpose), and assert that exactly one more notice was shown. It should then set valid sizes and click again, checking that recognition really runs. This shows the flag was not left stuck.